The Player-driven job tests can't reach story mode yet. To test a boss stage, a failed run, cards or a lost life, a test currently has to play through from a new story every time. The tests also can't check the saved story afterwards: HP, life, level, difficulty and which cards remain. I want to start a test from a given story state, read the result back, and be able to keep each run's Player output in a log file for debugging.

The test folder helper can already run the Player with a command string and return its stdout and stderr. It can also decrypt any file the game wrote with CryptManager. It has no way to put a story in place before a run, so every story test would have to walk through a new story's talks and songs just to reach level 8 or a boss. I'll add a writer that takes a StorySaveData, serialises it with JsonUtility, encrypts it with CryptManager and writes Story.wak under SaveData, creating that directory first. I'll pair it with a reader built on the existing Decrypt helper, so tests can assert on hp, life, storyLevel, difficult and haveCards after a run.

Most tests only need a plausible save, so a convenience overload builds one from the difficulty, level, HP (used as both max and current), life, the member list and the cards. It appends ISEDOL and WAKGOOD as final stages. Members below ISEDOL get three songs named like "INE_01"; the last two get one song each. It also writes PlayerPrefs.json with every TutorialData.TUTORIAL flag set to 1, so tutorials don't get in the way of the key timings. It returns the save so a test can tweak a field such as isBeforeFail and write it again through the plain overload. That is also why the overload is kept separate rather than adding more parameters. The PlayerPrefs file is written into Data directly; I should check that's where the Player reads it from.

Timing-based tests are hard to debug from an assertion alone. So when the WJMAX_TEST_LOG environment variable is set, I'll append each run's commands and combined output to that file after the timeout check. A timeout already throws with the output. The story tests should pin the round trip: level, life and difficulty after a new story, HP after damage, and a spent card removed.